The Windows app has no way to tell whether the local Codex app-server is signed in to an OpenAI account, and no way to start a ChatGPT sign-in from it. App-server failures also surface as generic exceptions. Users need a clear account status and a sign-in path. Callers need to be able to tell app-server faults apart from other errors.

This file already holds small internal records for the app-server exchange, such as VisibleTurnRequest and VisibleTurnResponse. Nothing here yet describes the result of an account check or of starting a browser login. Nearby, NativeCodexIntegration builds BridgeStatus with RequiresAuthentication and a Detail string, so the app-server client probably needs to return data of the same shape. I'm adding CodexAccountProbe, which carries Connected, RequiresOpenAiAuthentication, an optional AccountType and Email, and a Detail string. I'm also adding CodexLoginStart, which carries the authentication Uri and the LoginId.

I want a dedicated CodexAppServerException, not a bare Exception or InvalidOperationException. Callers can then catch it narrowly and leave OperationCanceledException alone. I give it both the message-only and the inner-exception constructors so that transport errors can be wrapped. The client methods that build these records, and their callers, still need a look. Tests should pin down three things: that a missing account yields Connected false with authentication required, that the login URI and id pass through unchanged, and that protocol errors surface as this exception type.